Creating or editing a user with a malformed email address such as "mario.rossi" is not rejected with a clear validation error the way other bad input is. Both creation and modification should refuse an invalid email, report it with its own error code that includes the offending address, and leave no user created.

In the user command service, both CreaUtenteAsync and ModificaUtenteAsync parse the email with Email.Parse and carry on. The result appears to be a Maybe. Nothing adds a notification to the validation context when it has no value, so a malformed address does not produce an error the caller can see the way a password mismatch (DMCAS-43) does. I want the same pattern the validator already uses for its other checks. A ValidaEmail method on DmcApplicationServiceValidator parses the address, calls a new HandleEmailNonValida on the error notification handler when there is no value, and returns the Maybe so the calling code keeps its current shape. The handler emits DMCAS-44 with the bad address formatted into the message. That needs a matching DMCAS_44 resource string, which I still have to add.

The test should cover both paths. Creation with Email "mario.rossi" returns exactly DMCAS-44, and the user is not in the list afterwards. A valid creation then returns no errors. A modification of that user with a blank email and a blank password, so the password is kept, returns only DMCAS-44.